The asset entry window quietly changes data the user never touched. When an existing asset is opened, its gross cost and addition amounts are shown rounded to whole numbers, so saving writes the rounded figures back. A saved residual of zero is replaced by the class default. A class whose default is SLM can leave neither method option selected. Save still works in a read-only session. A failed save of an existing asset leaves half-applied edits on the shared context, where a later save elsewhere commits them. Opening and saving an asset should change only what the user edited.

LoadData formats GrossCost and every addition's Amount with "N0" under the invariant culture. That format rounds to zero decimals. Save_Click strips commas and parses the box text, so an asset costing 1,234.56 comes back as 1,235 after a plain open-and-save. I want a display format that keeps the thousands grouping the users are used to but keeps every stored decimal. A custom pattern of "#,##0" followed by an optional-digit fraction does this. With 28 '#' places it covers the largest scale a decimal can carry. Whole amounts still show as "1,000" with no trailing point, and the existing comma-stripping parse reads the result unchanged. I will name the pattern once as a constant, use it for both the cost and the additions, and update the parse comment that still refers to "N0".

The class-change handler sets MethodWdv.IsChecked to the result of comparing the class default with WDV. When the default is SLM, that only unchecks WDV. Clearing one radio button does not check its sibling, so a new asset can end up with no method selected. The fix is to pick whichever button matches the default and set it to true. The intangible override that forces SLM runs afterwards, as it does now.

The residual rule fills the box whenever it reads "0" or is empty. On load of an existing asset with a saved zero residual, the handler probably runs with onlyIfBlank set, and "0" gets overwritten by the class default. I will keep the empty case as it is and allow "0" to be replaced only when onlyIfBlank is false. That way a user who switches class on a fresh form still gets the default, but an asset's own saved zero survives the load. I still need to check each caller of this method so that the load path really passes onlyIfBlank as true.

Save_Click already refuses to save a disposed asset. It should also return immediately when _session.ReadOnly is set, even if the button itself is disabled elsewhere. That check sits before the try, so it does not reach the cleanup described next.

The larger issue is the shared context. The window edits the tracked _asset directly. If validation fails partway through, or SaveChanges throws, the mutated asset and any added or removed additions stay tracked on _session.Ctx. Whatever saves next, such as a delete or another dialog, writes them. A finally block on the try should clear the change tracker under _session.CtxLock whenever an existing asset is being edited and DialogResult is not true. The successful path sets DialogResult to true before Close, so it is left alone. Every Err-and-return path runs through the finally block. Clear detaches every entity on the context, not only this asset, so pages that hold tracked entities have to re-find them by id rather than reuse stale references. The asset list already looks assets up with Find under the lock, and the pages now re-subscribe to Changed on Loaded. Anything else that caches entities still needs a look.

Tests should cover several cases. A cost of 1234.5 and an addition of 0.25 must survive an open-and-save unchanged, and a whole amount must still display as "1,000". Choosing a class whose default is SLM must check MethodSlm. An existing asset with residual 0 must still show 0 after load. Save in a read-only session must write nothing. A save that fails validation on an existing asset must leave the context's ChangeTracker with no modified entries.